The bug-report windows in SmartCommunicator (the task list, the task details view and the add-note dialog) reach the web database through their own parameterized helper in SmartCommunicator.Common instead of the shared FENRATRA.common DBModule. That gives two ways to run the same queries. I want these windows to use the common module, so that database access has one path that can be tested and maintained in one place.

Today the task-list form loads `bugTasks` for the configured ClientId with `ParameterizedDBModule.ExecuteWebQuery`. It inserts a new task with a status of 'NOU' through `ParameterizedDBModule.ExecuteWebScript`, passing `MySqlParameter`s for clientId, title and short. The details form and the note dialog follow the same pattern. The only reason these files import `SmartCommunicator.Common` is that helper. Every call site already passes SQL with named parameters, so the simplest move is to keep the SQL and the parameters exactly as they are and send them to `DBModule.ExecuteWebQuery` and `DBModule.ExecuteWebScript`. Then I drop the `SmartCommunicator.Common` using. `FENRATRA.common` is already imported in this form, but the note dialog still needs to import it.

I have to confirm that `DBModule` has overloads taking a SQL string and `params MySqlParameter[]`, and that they return a `DataTable` and a null-on-success string in the same way. The note dialog checks `resault == null` before it updates the status, and the task form probably does a similar check, so that contract has to hold. I also need to check whether anything else still references `ParameterizedDBModule` before deciding what happens to it. A test should pin down that an inserted task comes back from the client-filtered query with status 'NOU', and that a saved note both adds a detail row and updates the task status.